The main window's code uses names that have nothing to do with what the app does. It is a scanning tool, yet the buttons, combo boxes, progress bar and the helpers that update them from worker threads are named after installing, running, encoding, fonts, servers, banners and help. This makes the form hard to follow and easy to wire wrongly. I want every control and thread-marshalling helper on the main form to be named for its real role: scanning, scanners, page sizes, resolutions, received files, preview, export and status. Nothing visible to users should change.

Each helper in this part of MainForm follows one pattern. It takes a boxed object. If the target control reports InvokeRequired, it calls itself again through a UiCallback on that control. Otherwise it changes the control. The work is fine, but the names describe something else. UpdateRunButton enables or disables ActionButton, BackButton and SkipButton and sets the action caption from string 27126 or 27102. UpdateInstallButton only enables ActionButton. UpdateHelpButton does not update anything: it calls PerformClick on HelpButton2. UpdateBanner invalidates IconPictureBox, which the document loader fills with the preview image. RunConfirmPrompt shows confirmPrompt as a dialog. ReloadPathItems appends one file name to FilterComboBox. ReadPathItems clears it. ReloadLanguageItems, ReloadProfileItems and ReloadServerItems split a '!'-separated string into EncodingCombo, FontBox and FormatCombo.

Based on how they are used, I rename them. ActionButton becomes ScanButton, and its helpers become UpdateScanButtons and EnableScanButton. HelpButton2 becomes ExportButton, with ClickExportButton. IconPictureBox becomes PreviewBox, with RefreshPreview. confirmPrompt becomes statusPanel, shown by ShowStatusPanel. InstallProgress becomes ScanProgress and StatusLabel2 becomes StatusLabel. FilterComboBox becomes ReceivedFileCombo, with AddReceivedFile and ClearReceivedFiles. The three split loaders become LoadScanners on ScannerCombo, LoadPageSizes on PageSizeCombo, and LoadResolutions on ResolutionCombo.

I do a real rename rather than add thin aliases next to the old names. Aliases would leave two vocabularies for the same controls, which is the confusion I am removing. The UiCallback delegates are built from method groups, so the compiler catches any call site I miss. The designer-declared fields must be renamed in the designer code as well, probably along with their event wiring.

Other partial files of MainForm change with this one. The scanner-change handler reads ScannerCombo.Text. ClearSelection calls RefreshPreview, and the document loader assigns PreviewBox.Image. The settings writer uses PageSizeCombo and ResolutionCombo. One hazard is that the name FormatCombo is reused: the old server combo becomes ResolutionCombo, and the old LanguageBox becomes FormatCombo in the settings code. I must rename the old FormatCombo references everywhere before LanguageBox takes that name, or a stale reference will compile silently against the wrong control.

The rename must not change behaviour, even where it looks odd. EnableScanButton still tests SkipButton.InvokeRequired but invokes through ScanButton and then BackButton. When called from a worker thread, its body therefore runs twice, and so does UpdateScanButtons'. LoadPageSizes still sets its flag for a string-28829 entry before the empty-entry filter, and then writes that text into the box instead of selecting index 0. The loaders still set SelectedIndex to 0 whatever the list holds. UpdateProgressWhenLoaded still swallows a failed unbox. I leave these alone here so the rename is easy to review; the double invoke probably deserves its own look.

Tests should fix the behaviour under the new names. UpdateScanButtons(true) and (false) should set the ScanButton caption from 27126 and 27102 and toggle Back and Skip together. EnableScanButton should leave Back and Skip untouched. LoadScanners with "A!B!C" should produce three items with the first selected. Empty segments should be skipped. A repeat call should replace the list rather than append to it. LoadPageSizes with the 28829 entry should put that text in the box. ClearReceivedFiles followed by AddReceivedFile should leave exactly one selected entry. One call from a background thread should confirm the marshalling still reaches the new controls.